After connecting, the tables appear in the Tables and Fields tree, but a person can't click them, because the formulas grid sits over the tree in the same panel. The tree should be the front control its host shows, so its tables can be picked.

In the designer setup, gridFormulas is docked to fill and added to splitContainerTablesFields.Panel1. It has no Visible setting of its own there. The connection test, meanwhile, only checks that tvFiles lists "customers" and "orders", so it passes even when the tree can't be reached. tvFiles probably shares that parent with the grid, and a visible grid that fills the panel covers it. So I'll start gridFormulas hidden. The code that switches to formulas view probably already shows it when needed, but that still needs a look.

For the test I can't just read Visible. The window is never shown, so Visible is False for every control. Instead I'll read mono's private is_visible field on Control, which holds each control's own setting. Then I'll assert that the first control in tvFiles.Parent.Controls with that flag set is tvFiles itself. That pins down both the ordering and the visibility.